When a profile is saved without "save password", its password is blanked in the stored profiles, so an offline login has nothing to check the typed password against. Each profile should keep the password of its last login for that check. The login screen should still show the password only when the user chose to save it.

Right now the save path sets ConfigurationName and copies the config into a new LoginConfiguration. It then empties Password whenever SavePassword is false. After that it drops any stored entry with the same name (compared case-insensitively), adds the copy and writes LoginConfigurations.xml. The emptying step is the whole cause: for unsaved profiles the file never holds the password an offline login would compare with. So I'll stop clearing it and let SavePassword mean only whether the login screen shows the password. I'll also reword the class summary so it no longer says a password is kept only when it is to be saved.

The display side then carries the rule. The login view and anything else that reads Password probably need a look, so they don't prefill the field when SavePassword is false. A test should pin down three things. A profile saved with SavePassword false keeps its password in the stored list. The login screen still shows an empty field for it. Replacing an entry by name, case-insensitively, works as before.